The host only understands cookie sign-in, so partner systems holding one of our issued API keys cannot call the API at all. A request that sends its key in the X-Api-Key header should act as that client's bound user, with no effect on browser users. Two other gaps: nothing records that a signed-in session is still in use, so there is no way to tell active sessions from idle ones, and warnings and errors only reach the console instead of the system log that admins browse. Both should be fixed in the host.

Today the host module registers cookie authentication as the only scheme. `ValidateSessionAsync` runs on `OnValidatePrincipal`: it looks up the cookie's session id among the stored sessions and rejects the principal if the session is gone. The Redis `IConnectionMultiplexer` is already a singleton, and no logger provider besides the defaults is registered. The API-key handler, the heartbeat helper on `AccountController` and the log sink exist elsewhere. What is missing is wiring them into the host.

For API keys I set `ForwardDefaultSelector` on the cookie options. It returns the `ApiKey` scheme when the request carries the key header and null otherwise. I also register the handler with `AddScheme`. The alternatives are making a policy scheme the default, or naming schemes on every `[Authorize]`. Both would disturb the existing cookie path and every controller. With the forward, cookies stay the default and nothing else changes. One consequence I accept: a request that has the header always goes to the key handler, even when it also has a cookie, and a failed key does not fall back to the cookie.

The heartbeat belongs in `ValidateSessionAsync`, because that runs for every request with a cookie and no key header and already knows the session is live. Once the session is found, I parse the `UserId` claim and call `AccountController.TouchHeartbeat` with the multiplexer from the request's services. This is the same helper that sign-in uses, so the key shape and `HeartbeatTtl` stay consistent in one place. If the claim is missing or doesn't parse, the cookie is still accepted and only the touch is skipped. A rejected session never touches the heartbeat. This needs a using for `RenraTia.Controllers`.

The log sink is registered as a singleton `ILoggerProvider`, so host logging picks it up automatically. The provider itself handles batching and avoids logging its own writes.

Tests should pin down these cases:
- A request with the header is authenticated by the key scheme, with or without a cookie.
- A request without the header behaves exactly as before.
- A removed session is still rejected and leaves no heartbeat.
- An accepted cookie request refreshes the heartbeat for its user.
- A logged warning ends up in the system log, while information-level entries do not.